Every script that keeps a reference to the camera's SelectObject component names that field differently: rad, radialDete, and so on. These names are cryptic and inconsistent, which makes the selection wiring hard to read and search. I want one clear, uniform name for this field everywhere.

In UIRotate the field holding the camera's SelectObject is called rad. It is assigned from Camera.main.GetComponent in setup, and it is used to subscribe DeleteTarget to deleteMessage and SetTarget to onClickMessage. The name says nothing about what the field holds. Other scripts use rad or radialDete for the same component. That makes it hard to grep for everything that listens to or drives the selector, such as its events, its Target, its funMenu and its enabled flag.

I'm renaming the field to selectObject, after its type, in UIRotate and in every other holder: MaterialSelect, the drag scripts, the right menu, the info panel and SelectPart. Each field is private and local, so this is a pure rename with no change in behaviour. I just need every use in each file updated, or the build will catch it. I could wrap the lookup in a shared accessor instead, but that changes structure and is outside this cleanup. A successful compile plus the existing selection, rotate and delete flows working as before is enough verification.